After a failed email login, pressing retry and then choosing to play as a guest should still get the player into the game, with the login screen closed and the main HUD visible. Nothing covers this recovery path, so a regression could leave players stuck on the login screen.

The existing login tests drive a scripted GameRun through the UI and then check DataManager and UIManager state. The path where a login fails and the player backs out and tries another way has no coverage. In that flow LoginFailedUI appears, OnPressRetryHandler should return the player to LoginUI, and OnPressGuestHandler should then complete a normal guest login. Stale state from the failed attempt, such as a lingering popup or a login state that never resets, could block that second login. I am not sure it does today. The test will show it.

I am adding one more scenario test in the same style as the rest, rather than unit-testing the handlers, because the risk sits in how the screens hand off to each other. The test opens the Valdazo popup, fills in an email and password that should be rejected, presses login, presses retry, then presses guest. It asserts three things: LoginState is LoginType.IN, LoginUI is no longer open, and MainLeftTopUI appears on screen. The waits follow the same pattern as the existing steps. A related change in another file makes ClientMyRoom add exp without casting it to int.